A room can take its current level from one of its component instances by making its level property dependent on that instance's current-level family. When the component's level is itself an instance nested inside the component, the room reads back the bare, component-local id. That id does not identify the level from the room's point of view. The dependent value should resolve the inherited id in the context of the instance it came through, so the room points at the real nested level.

The setup is a component product that holds a level as a product instance. Its `IProductCurrentLevel.LevelId` points at that instance's untyped id. A room then instantiates the component, and its own `IProductCurrentLevel` has `LevelId` set through `SetValueDependent` to the instance's predefined current-level facade. When the room evaluates that dependency, it probably copies the id exactly as stored on the component. That id is only meaningful inside the component. Seen from the room, the same object lives one level deeper, under the instance. The evaluation needs to prefix the id with the instance's context, which is what `AppendToTop(instance.Id.ToContextId())` expresses.

I'd rather fix this where dependent values are read through an instance than make callers contextualize ids themselves. Every consumer of `LevelId` on the room would otherwise have to know where the value came from. The rule should be general: any instance id that a nested instance inherits is read in that instance's context. Level is just the case that exposes it. One edge case needs checking: non-id values, and ids that don't belong to the component's interior, should probably not be rewritten. I still need to look at how the evaluation tells these apart.

The test pins down the exact expected value. The room's `Facade().LevelId` must equal the component's level id appended to the top with the instance's context id. It runs inside one `AddingProduct` transaction on a fresh project, so nothing from other tests leaks in. It also checks the value through the facade rather than through raw storage.